The purchase, sales and inventory forms can only evaluate tax and posting formulas written over line amounts such as TIEN_HANG or TIEN_CK, not THUE_XUAT. The tests therefore rewrite the catalog's T10 formula and XB01's second formula before running. The forms should evaluate the catalog formulas exactly as shipped, and the tests should prove that without patching them.

Right now the setup in this cost-method test, and in the purchase-form and voucher test helpers, runs an UPDATE that sets DM_THUE.CONGTHUC for T10 to 'TIEN_HANG*10/100'. This test also sets XB01's CONGTHUC2 to 'TIEN_BAN'. A removed comment gives the reason: the forms' tax formulas know only the line amounts, not THUE_XUAT. So the tests pass only because they swap in formulas the form can evaluate. That hides the fact that a real catalog would probably fail or compute the wrong tax. Once the forms give the formula evaluator the full line context, including the tax rate, these overrides have no purpose and should go.

In this test I keep the XB01 settings that are still needed: CONGTHUC4 = 'TIEN_CK' with TK_NO4 5111 and TK_CO4 131, which probably set up discount posting on purpose. I also keep the BIEN_HT updates for PPTINHGV_VTHH and APGIAPXTD. Only CONGTHUC2 and the T10 override go. In the other helpers, the DM_LHHDV and DM_TTE reseeding stays, and DanhMuc's summary becomes simply "the catalog and no voucher". The tests should then show that tax amounts and the XB01 postings come out right from whatever formulas TestData.Catalog() seeds. I still need to check that the seeded T10 formula actually uses THUE_XUAT, so this path is really exercised.